When at least one unit qualifies for the post-combat combo processing, the per-turn combo-won counters are never reset. They carry over into the next turn and can wrongly affect later combo gains. They should be reset whether or not any unit qualifies.

Right now the synchronous method calls `_unitsData.ResetComboWonThisTurn()` only on the path where no unit qualifies. There it sets `postProcess` to null and returns. When units do qualify, it hands back a coroutine instead. That coroutine loops over units and yields `PostProcess(gain, unit, consume: true)`, but it never resets the counters. The existing comment even admits the reset line is not reached in that case, so the per-turn state leaks into the next turn.

I'll reset the counters at the end of the coroutine, after every unit's post-processing has been yielded. The post-processing probably still reads the combo-won values, so resetting before returning the coroutine would be too early. I'll also update the comment so it says the coroutine handles its own reset. A test should run a turn in which a unit qualifies, drive the coroutine to completion, and check that the combo-won counters are cleared. It should also check that the no-qualifier path still clears them at once.